Under Mono the custom grid misbehaves. Enter, which the grid already handles itself, also moves the caret down a row. Ticked check box cells report a numeric value instead of a boolean. Both need to behave as they do on .NET so dialogs and selections stay consistent.

Today OnKeyDown handles Enter and marks it handled, but Mono's grid still acts on the key in its own key processing, so the caret moves down anyway. I plan to stop that processing when the key event is already handled, rather than undoing the extra move afterwards, because undoing it would fight the grid's own selection logic. The check box cells change too: a cell-level reader for TrueValue and FalseValue should probably make ticked cells read as true rather than 1. That means the existing click test's expectation for the Sel column becomes true/true with nulls elsewhere.

The new test should put the caret on row 0 and send Return through OnKeyDown by reflection. It needs Application.DoEvents so any deferred move would happen, then it asserts that CurrentCellAddress.Y is still 0. The related dialog tests that expect false rather than 0 also need updating.